The network test helpers in this test file are declared globally. The server fixtures are named LocalServer, FtpServer and SmtpServer, and the file helpers (Put, Has, Text, Model, Config and the rest) sit in a public module. Every test in the project can see them, so generic names like Text, Put and FtpServer can clash with, or be picked up by, unrelated tests. The temporary server folders are also never cleaned up. The helpers should be scoped to the network tests only, with names that say they belong there. Each server's temp folder should be removed when the server stops.

Right now the file declares a public abstract `LocalServer` that starts python3 on a free port and a folder under the temp path. Two public subclasses, `FtpServer` and `SmtpServer`, build on it, and a public `Module NetHelp` holds Inst, Put, Has, Text, Model, Config, Desk, Share, Select_, PreparedGD, SameWorktrans and RemoteGD. In VB a public module's members are visible unqualified across the whole test assembly. So a name like `Text` or `Put` is in scope everywhere and can shadow or collide with other helpers or framework members. `Dispose` kills the process and waits, but it leaves the `gtsrv-xxxx` folder behind in the temp directory, so every test run leaves clutter.

I could wrap the module in a namespace, but then every consumer needs an Imports, and in practice it stays about as global as before. I want the helpers visible only to the classes that use them. So I turn `NetHelp` into a `MustInherit Class NetworkBase` whose members are `Protected Shared`. `NetworkShareTests`, `NetworkFtpTests` and `NetworkMailTests` then inherit it and call the helpers unqualified, just as they do today. Shared keeps them free of instance state, which fits, since they only reach into `TestInstall.Current`, `TestInstall.GT`, shared lookups such as `GTransmissionModel.GetTransmissionModelByCode`, and the file system. `MustInherit` stops anyone from creating it directly. While I'm in `Model` I drop the unused local `gt = TestInstall.GT`, since the body uses `Inst` and the static model lookup.

The server types can't become protected nested types easily, because xUnit's `IClassFixture(Of T)` needs a type it can build and pass to the constructor. So they stay public top-level classes, but I rename them `NetworkServer`, `NetworkFtpServer` and `NetworkSmtpServer`. That way their purpose is clear and `FtpServer`/`SmtpServer` no longer claim generic names. The fixture declarations, the `Srv` fields and the constructor parameter types in the FTP and mail test classes change to match. A VB class can both `Inherits NetworkBase` and `Implements IClassFixture(...)`, and the Inherits line must come first.

For cleanup, `Dispose` deletes `Folder` recursively after the process exits, and only if the folder exists. There are a few edge cases. If the process doesn't exit within the wait, files may still be locked. On Linux, deletion of open files usually succeeds, but a failure here would surface as a dispose error, and I accept that for test code. The folder may never have been created if startup failed early, which is what the existence check covers.

Other files in the project may still refer to `NetHelp`, `LocalServer`, `FtpServer` or `SmtpServer`, or call these helpers from classes that don't inherit `NetworkBase`. I need to search for that and either have those classes inherit the base or move the calls. Any module-qualified call like `NetHelp.Put` must become plain. Also, a test class that already inherits something else can't take `NetworkBase`, so that needs checking.

Nothing here changes behaviour under test, so the existing network tests are the check. They should compile and pass unchanged against the renamed fixtures. It is also worth confirming that no `gtsrv-*` folders remain in the temp path after the FTP and mail classes finish, since that is the one new observable effect.